When I add a retouching layer, undo it, and then redo, the layer that comes back is an empty new one instead of the layer I added. Whatever it contained is lost. Redo should restore the same layer instance, content included, so that undo and redo are reliable.

In Do(), the command uses m_layer if it is set. Otherwise it builds a new CoreRetouchingLayer with a temporary no-undo manager. After choosing, it sets m_layer to null. The first Do() inserts the caller's layer. Any later Do() on the same object, which is what redo does after undo, sees null and builds a fresh empty layer. The content is gone, and the inserted object is no longer the one other code may still refer to. The existing comment says this was deliberate, to avoid inserting the same instance twice. But redo only follows an undo, and the undo presumably removes the layer, so reinsertion should be correct. I still need to confirm that the undo path takes out exactly that instance.

The fix is to store useLayer back into m_layer. A layer that is created on the first call is then also reused on later calls. The comment needs to be rewritten to say this. A test should add a layer with content, undo, redo, and assert that the same instance is at the insert index with its content intact. It should also check that a command built without a layer reuses its generated layer on redo.